The end-to-end test harnesses for the watchdog and the mail-to-fax program each carry their own copy of the same plumbing. Each one picks free loopback ports, makes a temp root, starts `mono X.exe` child processes with redirected output, polls until a condition holds or times out, and on dispose kills the processes and deletes the folder. The unit-test helpers also have a separate free-port routine. The copies can drift apart, and every new program harness would copy the block again. Keep this plumbing in one shared place so each harness only holds what belongs to its own program.

Right now `WatchdogRun` implements `IDisposable` directly and owns all of its plumbing. That covers the `Repo` path resolved from the base directory, the list of started `Process` objects, a `Root` temp folder with an "f2mw-" prefix, an `SmtpSink`, a static `FreePort` that binds a `TcpListener` on port 0, and a `Start` that runs `mono "exe" args` with `MONO_IOMAP=all` and drains stdout and stderr. It also has a static `WaitFor` that asserts before a 250 ms sleep, and a `Dispose` that kills each process, waits up to 5000 ms, disposes the SMTP sink and deletes the root. `M2FRun` has the same code almost line for line, with only an "m2f-" prefix, and `Loopback.FreePort` repeats the port routine a third time.

I'll move this into an abstract `ProgramRun` in the F2MHelper.Tests namespace, which `WatchdogRun` already imports. Its constructor takes the root prefix, so each harness can keep its own temp-folder naming by calling `base("f2mw-")` or `base("m2f-")`. I'm choosing a base class over a static helper plus composition because the shared pieces are instance state: the process list, `Root` and `Smtp`. The subclasses also use `Root`, `Smtp`, `Start` and `Repo` all the time. Inheritance keeps those call sites unchanged. `Start` and `Repo` become protected, and `Dispose` becomes virtual so `M2FRun` can override it to tear down its fax-sender `HttpListener` as well. `FreePort` and `WaitFor` stay public static on the base, so tests that call them through the subclass name should still resolve.

One ordering detail matters. `WebAdminPort` and `HttpPort` in `WatchdogRun` are field initializers that call the static `FreePort`, which is fine. `Root`, however, is now set in the base constructor instead of in a field initializer. `WebAdminData` and `RunFolder` are computed properties, and the subclass constructor body runs after the base constructor. So `Root` is already set when `Directory.CreateDirectory(WebAdminData)` runs. `Smtp` is still a field initializer on the base, so it exists before any subclass code runs.

Besides the harness, I need to delete `Loopback.FreePort` and retarget its callers to `ProgramRun.FreePort`. That includes the chain-service test, the settings test and the alarm test, and the `Loopback` summary should be updated to match. After the move, the now-unused `Diagnostics`, `Sockets` and `Threading` usings come out of `WatchdogRun`. `M2FRun` still needs `Threading` for its own code.

Behaviour should not change at all, so the existing watchdog and mail-to-fax end-to-end tests are the main check. They should still start their processes, reach their HTTP endpoints, receive mail and leave no child processes or temp roots behind. I'll also confirm that `M2FRun`'s override calls the base `Dispose`, so processes are still killed and the root is still removed when its constructor fails and disposes itself.